Several gameplay tests set up the situation they check by hand instead of getting it from the game content. The pickup test rewrites the first stage into an item-collection stage and sets its item count before playing. The enemy test builds its own walker, navigator and detector objects from scratch. Because of this, the tests can pass even when the real stages and scenes are wrong. The tests should run against the content the game really ships and check that it behaves correctly. That content now includes a stage that asks the player to find a weapon drop and a dedicated test scene with these pieces already placed.

Right now the weapon-drop test in PickupTests plays stage 0 and then overwrites `Mission.Manager.missions[0].stages[0]`, setting its type to `StageType.GetItem` and `numberofItem` to 5. Only then does it check that picking up the drop counts, asserting `Mission.Manager.numberItems` is 1. In SimpleEnemyTests, `WalkersNavigatorsAndDetectorsGoForTheirTarget` calls `Play.Stage()`, builds a goal, and then, inside `Host.Batch`, builds a CharacterController walker with `SimpleMoveEnemy` and a NavMeshAgent navigator with `NavMeshEnemy`. It also takes a zone enemy, disables it, and attaches a hand-made Detector child. None of this checks what the game ships. It only checks that the scripts work when the test wires them together.

The mission data in the scene builders now gives stage 1 of each mission `StageType.GetItem` with `numberofItem = 1`. There is also a scene 3 registered as the test scene, and I expect `Play.Rig()` loads it. So the pickup test no longer needs to mutate stage 0. Stage 0 is now DestroyEnemies in the shipped data, so I drop the two overrides and the `numberItems` assertion together. The remaining checks are the drop model name, the inventory slot, the "Item Picked: 1" text and the drop deactivating. Those don't depend on the stage type. Whether a GetItem stage counts the drop toward its goal belongs in a test that plays that stage. I still need to confirm where such a test lives or add one.

For the enemy test I switch to `Play.Rig()` and locate the placed components with `Play.Find<T>()`. I can no longer assume the walker starts at x = 0, so I record each starting x and assert progress relative to it: more than 3 for the walker and more than 2 for the navigator within one second. That keeps the original thresholds without hard-coding scene positions.

For the detector, I find the enemy as the parent of the scene's `Detector`. I then assert that the scene's `PerFrameRaycast` currently hits that enemy's collider, so the raycast placement is pinned too. The player collider now comes from the scene's `BallMove` rather than `Play.Body`. The target check compares against that collider's transform rather than `InGame.Manager.BallComp.PlayerGO`, since the rig probably isn't a full stage with an InGame manager. The radius check stays `0.05f * e.chaseRange`. The enter and exit checks stay the same: entry enables the enemy and sets its target, and exit resets `speed` to `idleSpeed`.

One edge case is that `Assert.True(e.enabled)` only means something if the enemy starts out disabled in the test scene. Previously the test disabled it explicitly. I should make sure the scene leaves it waiting, or the assertion proves nothing. The other tests rewritten alongside this, covering effects and controls, follow the same principle: use the real scene content rather than building objects by hand.